The connection-settings dialogs fail silently in several places. If no SQL servers are found, or the company list cannot be fetched, the list just stays empty with no explanation. If the saved connection string names no server or company, opening the dialog breaks on restoring the selection. When the DLL copy helper runs elevated, "copy finished" is reported even if the helper failed. Users need to be told what went wrong in each case, and the dialog should open normally from a partial connection string.

Today the restore path in the finally block sets radSerwerSQL.SelectedIndex and radPodmioty.SelectedIndex to 0 unconditionally while bLadowanie is still true. With a connection string lacking a server or company, those lists are empty and setting index 0 throws from inside finally. I guard each selection with an Items.Count > 0 check and keep it ahead of clearing bLadowanie. That keeps the existing intent: the server selection must not fire LoadDatabase and wipe the restored company. I prefer the guard to a try/catch because an empty list is expected here, not exceptional. The same pattern appears in the sibling dialog with radBazyDanych and should get the same guard.

The server-refresh catch is empty, and the existing code relies on selecting index 0 throwing when nothing was found. I leave that flow alone and show an informational RadMessageBox saying no SQL servers were found. The company-list catch becomes catch (Exception ex) and shows ex.Message in an error box, so connection or query failures are no longer invisible. The same messages go into the other dialogs so they all behave alike.

For the elevated CopyDirectory.exe run, the code starts the Process, waits, and then always reports success. I wrap the Process in using so its handle is released. After WaitForExit I check ExitCode and throw when it is not zero. The existing catch then reports the failure and the success message is skipped. A test should open a dialog with a string holding only credentials, then add a server and select it. It should confirm that the dialog constructs without throwing and that selecting the server still loads that server's entries.